The pin collections no longer line up with the layer and pin APIs they sit on. Each collection reaches its layer's readiness check through a different member (Invoker, Browser, Map, DataLayer). The foam pin collection also still uses the old per-mode settings setter, the old script entry point, the old text escaping, and the old icon-path arguments. The foam pin collection should build and behave exactly as before against the unified layer API: same readiness check on every public call, same per-mode settings storage, and same script calls and arguments. The other pin collections should follow the same path.

Today every public method in the foam pin collection calls Layer.Invoker.Invoke() before it touches state, and the internal methods skip that call so library code can chain them. Script calls go through Layer.Invoker.InvokeScriptAsync. Descriptions are escaped with ScriptUtility.EscapeText. Per-mode settings are written with pin.SetDisplaySettings. The icon comes from PointIconDrawingUtility.GetIconPath(displaySettings, Directions.Bearing.Up, pin.Text) and is then turned into a URI by MarkerIconUtility.ToIconUri. Each sibling collection does the readiness check through its own member: Browser for advanced pins, Map for ball pins, DataLayer for bubble pins.

The need is a move to one layer surface. The readiness check becomes Layer.CheckReadiness.Invoke(), and script calls become Layer.Client.FeatureLayerAsync with the same function names and argument arrays. The per-mode setter on features becomes SetFeatureDisplaySettings, and escaping becomes ScriptText.Escape. Icon drawing now takes Constants.RENDERDIRECTORY where it took the bearing, and the URI conversion moves onto PointIconDrawingUtility. So the collection has to follow those names, or it stops compiling.

I could add thin forwarding members on the layer that keep the Invoker name, so this file would not need to change. But then each collection would keep its own spelling of the same check, and that spread of names is exactly what I want gone. Renaming at each call site keeps the public/internal split visible: public methods check readiness, internal methods don't. The advanced and bubble pin collections also pass EFeatureDisplayMode.Default for the normal settings. Aligning them on Normal, as foam and ball pins already use, goes with the same cleanup.

The ordering rules must stay exactly as they are. In AddInternalAsync the script call runs before Pins.Add, so a failed call never lists the pin, and the new index is still the old Count. Remove and RemoveAll change the list only after the map call returns. Location and the flag setters likewise update the local pin only after the script succeeds. SetDisplayModeAsync and SetOptionsAsync still change local fields before the script call. SetZIndexAsync still drops negative values after the readiness check. The argument arrays passed to FoamPinLayerAddPin, FoamPinLayerSetPinDisplaySettings and the rest stay the same in order and content, with only the escape helper swapped. A null settings argument still leaves nothing for that mode, and SetDisplaySettingsInternalAsync still falls back to Layer.GetDisplaySettings(pin.DisplayMode).

Beyond this file, the layer types need CheckReadiness and Client. The feature base needs SetFeatureDisplaySettings, and GetDisplaySettings on the pin still has to return what was stored. The drawing utility needs the new GetIconPath overload and ToIconUri. I still need to check that the render-directory argument gives the same upright icon the comment on AddInternalAsync describes, and that no other caller still uses MarkerIconUtility or ScriptUtility.EscapeText. The comments here that speak of "the invoker" still read fine as a description of the readiness call.

Tests should check several things. Each public method throws from the readiness check before Pins or the pin change when the layer is not ready. AddAsync with a display mode stores Normal and Highlight settings separately, and null falls back to the layer's settings when the icon is built. A failing add leaves Count unchanged. The foam pin script calls still receive the same function names and argument order, with the description escaped. A negative zIndex reaches no script.